Generating points at fixed intervals along a curve from a start station always returns at least one point, even when the requested distance is zero or shorter than the gap to the first interval mark. That point can fall past the requested range. Only points inside the range should come back.

The method sets `counter` from `(int)(startStation / Interval) + 1.0`, so the first candidate `CurrSta` is the next multiple of `Interval` after `startStation`. It then runs a do-while that adds `crvObj.GetPointAtDist(CurrSta)` before it checks `CurrSta < startStation + MaxDist`. The first point is therefore never checked. With `MaxDist` of zero, or smaller than the distance to that first multiple, the method still returns a point that can lie up to one `Interval` beyond `startStation + MaxDist`. The fix is to test before adding, so I turn the loop into a plain while loop with the same condition. I prefer that to a separate guard in front of the do-while, because a single condition is simpler and cannot drift out of step with the loop's own test.

The result can now be an empty list. Callers that assume at least one point still need a look, and probably need adjusting. Tests should cover three cases. First, startStation 12.5, MaxDist 10 and Interval 5 should still yield 15 and 20. Second, MaxDist 0 should yield nothing. Third, a MaxDist shorter than the gap to the first multiple, such as 2 from 12.5, should also yield nothing.